In the path-substitution helper that expands %installdir% and %CommonAppDataFolder%, the local variable names are misleading. One is called mTaxonomyDll though it refers to whichever assembly is executing. Another is called drive though it holds the full CommonApplicationData folder path. The names should describe what the values are, so readers are not misled, while path resolution behaves exactly as before.

SubstitutedPathName checks whether dirName starts with %installdir% or %CommonAppDataFolder%. For the first token it builds a FileInfo from the executing assembly's CodeBase with "file:///" stripped, then replaces the token with that file's DirectoryName. For the second it gets Environment.SpecialFolder.CommonApplicationData and replaces the token with it. The problem is only naming. mTaxonomyDll suggests one particular DLL, but Assembly.GetExecutingAssembly() returns whatever assembly contains this code. drive suggests a drive letter, but the value is a full folder path, which the nearby comment gives as "C:\ProgramData".

I'll rename these to assemblyFile and commonAppData. The UI project's matching helper has the same installdir pattern, with a variable named ii, so I'm renaming that one to assemblyFile too to keep the two copies consistent. I'm not merging the two helpers or changing the CodeBase handling, because that would change behaviour, and this is meant to be a pure rename. Both Replace calls still act on every occurrence of the token, and the debug log calls are untouched. A test only needs to confirm that each token still expands to the same path as before.